The file-upload method in the GigaChat activity has confusing local names and some dead code. The unprotected access-token credential is called `way`, and the boundary parameter is held in a variable called `contentType` even though it is not a content type. There is also an unused multipart media-type header. Please tidy this up so the method is easier to read, without changing the request it sends.

The method resolves the full path of `FilePath` and builds a `NetworkCredential` from `AccessToken` so it can read the plain token through `Password`. It then creates a random hex boundary and passes it into a `MultipartFormDataContent`. Before that, it builds a `MediaTypeHeaderValue` named `multipartContentMediaType` with that boundary as a parameter, but nothing ever uses it. The multipart content already sets its own Content-Type from the boundary given to its constructor, so that object is dead code and I can delete it. The other issue is naming. `way` says nothing about what the variable holds, so I'll rename it `credential`. The variable that takes the quoted `boundary` parameter from `content.Headers.ContentType` and strips its quotes is really a `NameValueHeaderValue`, so `boundaryParameter` describes it better than `contentType` does.

This is a pure refactor. The token extraction, the quote stripping and the `PostAsync` call to `{Settings.ApiUrl}/files` keep exactly the same behaviour. I'll leave the `FirstOrDefault` lookup as it is, since tightening it would change behaviour. A test should check that the outgoing request's Content-Type still carries the boundary without quotes, and that the body is still posted to the files endpoint with the bearer token.